Rebind on the leader-analysis list forms crashes with a NullReferenceException when the business object has no MasterDataset loaded yet. It dereferences the dataset's Tables before checking it for null. Rebind should quietly do nothing in that case and still bind and initialise the form when data is present.

Both Rebind overrides, one casting BizObject to EisAQInfoListBiz and the other to EisProjectPlanInfoListBiz, first assign EistreeList.DataSource from MasterDataset.Tables[0]. Only after that do they test MasterDataset for null before calling InitForm. The null check therefore comes too late. If MasterDataset is null, the assignment throws before the guard is ever reached, so the guard is useless as written. The fix is to move the DataSource assignment inside the existing null check, together with InitForm, in both overrides. I prefer this to adding a second null check in front of the assignment because it keeps one condition and reads plainly.

A null MasterDataset now leaves the tree's DataSource unchanged and skips InitForm. An empty Tables collection would still throw on index 0. I leave that alone here, though it probably deserves a look. The cast itself yields null if BizObject is some other type, and this fix does not cover that case either. A test should call Rebind with a null MasterDataset and expect no exception. It should also check that a populated dataset still binds Tables[0] and runs InitForm.